The reserve units that wake up as the difficulty level rises do not behave like real units. The reserve fighters are set up as inactive spawn points, so when the level goes up they do not appear as actual fighters that move into the battle. Reserve turrets can't be hit by the player's gunfire either, so they can't be shot down from the cockpit. After a level-up, the woken fighters should be real AI fighters that fly off when play resumes. Turrets should take player fire, die, score and respawn like other units.

Right now the level-up pool fills `dynamicUnitsA` and `dynamicUnitsD` with fifteen inactive `SpawnPoint` objects per side, configured with `fighterA` or `fighterD`. Activating one of those wakes a spawn point, not a fighter, so it probably yields nothing that counts as a fighter straight away. The turrets built by `Turret` are placed and given a `Unit`, a model and a gun, but their layer is never set. My guess is that the player's weapon hit checks look for the obstacle layer, which would explain why shots pass through turrets.

For the fighters, I want to put real copies of the prefab into the lists. I'll add a small helper that instantiates the prefab at the given position, faces it along the given forward vector and deactivates it at once. Then `DifficultyManager` can wake a ready fighter simply by setting it active, and its `AIFighter` starts flying. Keeping the spawn point and letting it spawn on activation would be the other route, but that would leave the list holding something that isn't a unit. The count checks and wake logic in the difficulty manager are built around unit objects, so I'll avoid that. For turrets, I only need to set `go.layer = obstacleLayer` before anything else, so collisions match the rest of the scenery. I still need to check that the obstacle layer doesn't cause turrets to block or cull the fighters near them in some unwanted way.

Tests should cover two things. First, aim the player at a turret and fire: its health must reach zero, the player's score must rise by its max health, and it must go inactive, then come back with full health after roughly ten seconds. Second, force a level-up and check that each list drops to 14 entries and exactly four pool objects become active. The two woken fighters must carry `AIFighter` and have moved more than a few units by the time the start dialog shows.